The helpers that turn an `ObjectType` into its display label, its AL keyword string, or back from a name are reached through a static class called `Typex_ObjectType`. That name is opaque and hard to discover, and it appears across the palette, dialogs, the MCP service, the symbol index and view models. We want these helpers reachable under a clear, descriptive class name everywhere, with behaviour unchanged.

Today every caller qualifies the object-type helpers with `Typex_ObjectType`: `label` for the display text, `ObjectTypeToAlStringHack` for the AL keyword, `tryFromName` for parsing, and `IsAnyTable`. In this search-palette code, building a `SearchPaletteHit` calls `Typex_ObjectType.label` three times: for the constructor's type text, for `row.Kind`, and for the prefix of `row.ObjectName`. The name tells a reader nothing about what the class holds. The fix I want is a straight rename of the containing class to `ObjectTypeNameExtensions`. I am not adding wrappers or changing signatures, so each call site only swaps the qualifier and the members keep their names and results.

Because it is a rename, every reference in the project has to move together. That includes the fully qualified `Vallavan.Syntax.` and `global::` uses in the MCP service and generated mapping code, the method-group use in `types.Select(...)`, and the doc comment that names the class. Any code reference still pointing at the old name will fail to compile, so a clean build is the main check. I will probably also search the remaining files for the old name. A test should pin that `label` still returns the same text for a few object types, and that `ObjectName` is still the label, a space, then the name.